In LevelSystem7, the coroutine that runs the opening camera sequence is still called level1Step1Update. That name comes from a level-1 step pattern and does not describe what the coroutine does here. It should have a name that says it plays the level's intro, so the script is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine currently named level1Step1Update starts by aiming the camera at StorageBuilding's position, nudged by Vector3.forward. It is kicked off with StartCoroutine at the end of the setup code, after swipeControlAnimator, swipeControlCanvasGroup and swipesInCurrentPhase are initialised. The name suggests a per-frame update for step one of level 1. In LevelSystem7 it is really the one-off intro sequence, so the name misleads anyone reading the class. I'll rename it showIntro and update its single StartCoroutine call.

I'm using a plain rename with a direct method reference instead of switching to a string-based StartCoroutine. That way the compiler catches any missed call site. If another script starts this coroutine by its string name, it would silently stop working, so I still need to search the project for the old name. The coroutine body is untouched, so nothing needs testing beyond checking that the intro still plays when the level loads.